Every place that pushes a status such as Default, Reset, Error or UnImplemented to the default screen view first has to cast it to ISubWindowContent. A view that cannot show a status slips through unnoticed, either silently or at run time. The status call should be checked by the compiler.

Right now each caller casts DefaultScreenView to ISubWindowContent before calling UpdateDeviceStatus. In UpdateContent the hard cast runs inside the catch block, right after ErrorHandler.HandleError. An InvalidCastException there would escape the very handler meant to swallow refresh failures. SetContentToStatusDisplay uses an `as` cast with a null-conditional call instead, so a view of the wrong type is skipped. It then still becomes DeviceScreenUidRendererViewModel with no status set.

I would rather have the type carry the contract than keep the casts or add runtime type checks. The declared type of DefaultScreenView probably has to expose UpdateDeviceStatus directly, and that declaration still needs a look. With that in place, every cast site can call the method plainly. SetContentToStatusDisplay keeps its null-conditional, so a null default view still skips the status and is still assigned. Tests should confirm that the default view gets Default, Reset, Error and UnImplemented before AssignDeviceRenderer runs in each path. They should also confirm that SetContentToStatusDisplay passes its status through.